Printing from the measurement preview has no test. Only page switching in the preview is checked. Printing page one of a loaded measurement must really put the page on paper, with the weight in its place. It must not log an error from the page handler, and the program must keep running afterwards, including when held graphics resources are finalized later. Without a test, a regression in the print path only shows up on a user's printer or as a late crash, so the behaviour needs to be fixed in place.

The existing preview tests build a frmDxPreview and drive btnPage_Click, checking that picMain shows the right page image. Nothing exercises printing. The private page handler pd_PrintPage and the private PrintDocument field pd are never touched. Clicking the real Print button would probably bring up a dialog or depend on the machine's printer choice. So I want to send page 1 down the same path without the button. I load measurement 1 through frmDxMeasureResult.fuLoadMeasure and confirm the weight is "70.5". Then I create a PrintDocument aimed at the "PDF" queue and put it into the preview's pd field, since the handler probably reads its settings from there. I wire pd_PrintPage to it with Delegate.CreateDelegate and call Print(). This runs the sheet's own drawing code rather than a copy of it.

For evidence, I check two things. First, the log at gs_LogFullFileName must not mention pd_PrintPage, and a missing log counts as clean. Second, the page the device records into print.wmf under sBin must be 794 by 1123 pixels, and it must have at least one opaque dark pixel in the band x 400–489, y 45–69. That band is where the weight lands, right-aligned at (129.6, 15.4) mm. The recording into print.wmf is probably set up by the test environment's PDF queue, and that still needs a look. I delete print.wmf afterwards so later runs start clean.

The "keeps running" part is the tricky one. A device context the handler holds but does not release would fail only in a finalizer, well after the test passes. So I force GC.Collect and WaitForPendingFinalizers at the end, inside this test, so that such a failure shows up here. No production code changes for this.